The new e-mail log screen needs to be filterable by e-mail state and by the event that sent the message. The dropdowns that feed those filters don't exist yet, so users can't narrow the list of sent e-mails down to what they care about.

This class already builds SelectListItem lists for dropdowns, for example works shown as "Code - Alias" and user groups, each opening its own RPlanControlContext. The e-mail filter view needs two more lists. For states, I take the values of the EmailStatus enum in Common.SyvinorEnums and map each to its int value and its name. No database is involved, so the list always matches the enum. For events, I read the EmailTemplate table ordered by EventType, with the value set to EventType and the text set to the stored Event name. I use the templates instead of listing the EventType enum because the templates carry the resource-based display names.

One catch is that templates are only seeded when EmailService.GetAllEmailTemplate runs. Until then the events list is probably empty or incomplete. A test should check that the state values parse back to the enum and that events come out ordered by EventType.